When a range question (flag 3) has a range sub-question beneath it, the vendor questionnaire XML shows the wrong range. The sub-question's checked, FromRange and ToRange values are looked up for the parent question and written onto the top-level Question element, not onto the sub-question's Parent element. Each range sub-question should carry its own saved range. The top-level question should keep only its own values. This must hold for both the current and the older category XML builders, since the UI reads ranges from these nodes.

In the sub-question loop of the vendor XML builder, the range block checks QuestionFlag and calls GetVQueAnsRange with Qid, which belong to the outer question. It then appends checked, VQueAnsRange, ToRange and FromRange to Question. So a flag-3 sub-question never gets its own range. The outer question can also get extra range nodes added to it, and a sub-question that is not a range question can still trigger the range block. The fix is to key the block on PQuestionFlag and PQid and to append the nodes to Parent. I want to keep the existing "not found" default of checked 0, VQueAnsRange -1 and ToRange 100 on the Parent node. The old method GetQuesAnsByCatIdOLD probably has the same block and needs the same fix, which I still need to check.

The existing Range helper indexes [0] into the text list for QId=102. That throws when a node is missing, and it hides duplicates. I'll let it take an XPath and join all matching texts with commas. A missing element then reads as an empty string, and a doubled element shows up as "a,b".

The test adds sub-question 106, a range question under answer 1012 of question 101, and sub-question 107, a range question directly under question 102. Both get saved ranges for vendor 7. For both builders it checks that each Parent node holds "1" and its own bounds. It also checks that question 102 still has exactly its default "0","0","100", so nothing from 107 leaked into it. Finally it checks that question 101, which is not a range question, has no checked, FromRange or ToRange nodes at all.